The forced-load blocks in the JSON view model formatters hold the lazily loaded provenance object in a local variable whose name differs from file to file. In this formatter the variable is called forceLoad, which reads like a flag or a call rather than the object that came back. In another formatter the same variable is the unclear ov. Please give the local a single descriptive name across the updatedBy, createdBy and obsoletedBy sections of both formatters. This makes the duplicated blocks easier to read and compare, and the serialization output must not change.

Each of the three provenance sections in this formatter has the same shape. When the model property is requested and the navigation object is null, and the matching key has a value and context.ShouldForceLoad grants a load for that property name against input.Key, the code calls input.LoadProperty<SecurityProvenance> with "UpdatedBy", "CreatedBy" or "ObsoletedBy". It keeps the result in a local named forceLoad. If the result is non-null, it assigns it back onto input and writes the model property through context.JsonContext.WritePropertyUtil. Otherwise it falls into the else branch. The name forceLoad reads like a boolean or a method, not the loaded provenance record. The sibling formatter uses ov for the same thing, which makes cross-checking the two harder.

I am renaming the local to loaded in all three sections here and in all three matching sections of the other formatter. The blocks stay textually alike, and a later extraction into a shared helper would be easy to see if anyone wants it. I am not doing that extraction now. The request is a readability fix, and a rename cannot change behaviour. The scope of each local is a single if block, so nothing else can collide with or depend on the new name. The comment about misses being recorded against the challenge's key still describes the code correctly and stays as it is.

The conditions, the assignment back onto the input object, the property names passed to WritePropertyUtil, and the else branches are all left as they are. No existing test should need editing. A useful check is that serializing a record with unloaded provenance keys and force-load enabled still emits updatedByModel, createdByModel and obsoletedByModel. That same record should also keep the loaded objects on it afterwards.